The Integration Builder UI still compiles against the old Seagull.Integrations library. That library has been moved to BarTender.Services.Integrations, where the variable type enum names plain text differently. The builder should build and behave the same against the relocated library. New variables should still default to a plain text type.

This view model imports Seagull.Integrations. It types its dictionary field as Integrations.VariableDictionary, and it seeds every new variable with VariableDataType.String, whatever the runtime type of the passed value. All of that has to point at BarTender.Services.Integrations now. The namespace switch is mostly mechanical across the builder's models, views and view models, including the .Actions and .Integrations sub-namespaces. Two spots need more than that. First, the short name Integrations resolves oddly inside Seagull.IntegrationUI.Builder.Main.ViewModels, and probably so does VariableDataType, since the condition model also spells it out with global::. So I fully qualify the field type with global:: and add a VariableDataType alias so the name is unambiguous.

Second, the relocated enum calls plain text Text rather than String, so the default becomes VariableDataType.Text. That is the one behavioral point worth a test: a freshly created variable reports a text type regardless of its value. I still need to check any switch statements or conversions elsewhere, such as ToVariableDataType, that may reference the old member name.